When a service 3 query file is created for a viewing period, the description shown to users names service 2 instead of service 3. The description should name service 3, so users can tell which service the file belongs to.

The code that fills the period description reads the start and end dates from the XML, falling back to SqlDateTime.MinValue and MaxValue when they are missing. It then formats Text.XmlQueryFileCreateViewPeriod_Desription with Text.XmlQueryService_2 as the service caption, and the comment above it even notes that this is the service 2 caption. For this service 3 document that caption is wrong, so every description names the wrong service. The fix is to pass Text.XmlQueryService_3 and correct the comment to match. The format string and the date arguments stay the same.

I should confirm that the XmlQueryService_3 resource exists in every localized resource set. I also want to check whether other service 3 builders have copied the same service 2 caption. A test should load a service 3 document with known dates and assert that the description contains the service 3 caption and both dates. A second case should omit the dates and check that the fallback bounds still format without error.